The screenshot covers too much when the app's windows sit only on monitors away from the desktop origin. The captured area always stretches to include the origin point, pulling in unrelated screen content. It should cover only the monitors that actually hold the app's windows.

Right now `region` starts as a default `Rectangle`, which is 0x0 at (0,0). For each window I take the bounds of its `Screen` and `Rectangle.Union` them into `region`. The union treats that empty starting rectangle as a real point at the origin, so the result always reaches back to (0,0). If every window is on a secondary monitor, for example one placed to the left or above with negative coordinates, or one far to the right, the region grows to cover the gap and probably the primary monitor too. The screenshot then holds content that has nothing to do with the app.

I could seed `region` from the first screen before the loop, but that means pulling the first window out of the enumeration. Checking `region.IsEmpty` inside the loop is simpler: the first screen's bounds replace the placeholder, and later screens are unioned as before. The no-window case does not change. The region stays 0x0 and the existing handling of the Bitmap constructor's failure still applies. I also reword the comment about the starting rectangle. A test should place windows only on a monitor offset from the origin and check that the region equals that monitor's bounds exactly. It should also check that two monitors give exactly their union.